The swipe and object-lookup helpers in the automation program do redundant work. Swipe locates the swipe component while climbing the hierarchy, then fetches it again. Find searches the scene for the card view even when the name is not a card name. I want both helpers tidied with no change in behaviour. The card-equip tests' list-opening helper returns a view that no caller uses.

Right now Swipe climbs from the found object through its parents until some transform carries a SwipeHelper. It keeps that transform as `holder`, takes the IInputReceiver from it, and only after logging calls GetComponent<SwipeHelper>() on the same holder a second time. I can keep the component itself while climbing, stopping as soon as one turns up, and read the receiver from that component's GameObject. The results are the same. If `go` is null or no ancestor has a SwipeHelper, `swipe` stays null, the receiver is null, and the method still logs the same warning and returns false. If a SwipeHelper exists but nothing on it implements IInputReceiver, that path also still returns false. The ray, step and receiver calls below keep working with `swipe`.

In Find, the current code calls GameObject.Find("card_view") on every lookup, before checking whether the direct find succeeded or the name starts with "card_". I'll move that early return ahead of the card_view search, so the search only runs for unresolved card names, and return null when the view is missing. The return values are the same in every case.

Separately, OpenList in the card-equip tests returns a CardView that callers probably ignore, so it can become void. I should check that no test uses the return value. The existing swipe and card tests should cover this: an unresolved `card_<id>` name must still resolve through the list layout, and a swipe on an object with no SwipeHelper ancestor must still return false.